The parameter-block layout code hard-codes the start of the first parameter block as a bare sum of numbers. If the block before it ever changes size, the address can silently drift away from the layout instruments already use. Each address should follow from the block before it. Stray casts that do nothing should go, and stored data and behaviour must stay exactly the same.

ParamBlock1Addr is written as 32 + 12, but the comment above it says each block starts at the previous block's address plus that block's size. The literal repeats the base block's address and size without saying so, so a change to the base block would not carry over. I want to express it as BaseBlockAddr + BaseBlockSize. Before I do, I need to confirm those two constants hold 32 and 12, so the result stays 44. If it moves, parameters already stored on instruments get misread.

While here, I am dropping two casts that look redundant. MemoryBlock already takes Byte values, so its indexer probably returns Byte, and m_parameters.DigitalGain is probably already a Byte. I still need to check that type. If it turns out wider, removing the cast fails to compile rather than silently changing the stored value. The Threshold cast stays as it is. A test should pin ParamBlock1Addr at 44 and check that the serialized parameter bytes, including DigitalGain, are unchanged.